The remote-connect test, which connects by device ID, only checks the case where no PC has registered the ID. Two other failures are untested. One is a settings file that names no relay server. The other is a wrong access password typed on a remote PC that has no serial port. Both should give the user a clear message and leave the window disconnected.

J15_ConnectByDeviceId_Disconnect_NotOnline checks "远程客户端未上线！" for an unregistered ID. It then shows that the relay PC keeps running after the remote side leaves. The missing relay server case fits at the start. I write a Config.xml under Rig.Home holding only WorkMode "single" and language "english", and expect "连接不上远程设备！". I then call Rig.Config("single", "english") so the rest of the test runs with the rig's normal settings again. If I skip that restore, the later connects in the test would fail for the wrong reason.

The wrong password case fits at the end, while the relay is still running. A remote PC has no local port, so I dispose WinMain.serialPort1 and set it to null. On the UI thread I tick PsswdConfigEnBox and type "1234" into passwdtextBox. Connecting to Rig.DeviceId should then report "Access password incorrect！" and leave WinMain.ProgramerConnected false. The point is that the password path must not assume a local serial port exists. The test pins down both the message and the disconnected state. If the code now throws or stays silent when the port is null, I fix that alongside the test.